The status set for local change records is being reduced from Unsync, TemporaryFailure and Conflict to Pending and Failed. This manager still writes new change records as Unsync, and its comment still names the old statuses. Until it uses the new set, change records will not line up with what the merge and sync code expect. Failed changes must still count as pending, so the user keeps seeing edits the server has not yet accepted.

Today, when this manager records a local change, it inserts a MasterChangeInfo with Status set to ChangesStatus.Unsync and with equal created and last-update ticks. MergeAllLocalChanges gets records through GetMasterChangeInfoListByStatus, using the shared UnsyncStatus array. Its comment says Unsync, TemporaryFailure and Conflict all count as pending. The UnsyncStatus definition is being changed to Pending and Failed. The sync loop will pick up only records whose status is Pending. So a record still written as Unsync would be neither merged nor sent, and new records have to be written as Pending.

The fix is small. I write Pending in the insert and update the comment to say that Pending and Failed both count, so failed changes still show locally. The query helper is moving into a new partial file that uses LINQ on the SQLite table. That leaves the MOB.Common.DB.Query using unused here, so I remove it. Other managers drop the same import. I could also have mapped Unsync to Pending inside the enum, but renaming it makes every leftover reference fail to compile. That is the point: no call site can keep the old meaning.

Other references to Unsync, TemporaryFailure or Conflict elsewhere still need a check, as do any existing rows stored with the old integer values. A test should create a change, confirm it is stored as Pending, and confirm that both Pending and Failed records are merged into models while other statuses are not.